Dashboard gadgets that read their data from the workbook come up empty when no display range is set. This happens when a gadget has a query id and a template, so it reads the workbook instead of running the query. The report built from a query names its range after the query id, so the data is already in the workbook under that name. Grids, band grids, charts, pivots, maps, tiles, trees, lists, gauges and text gadgets should fall back to that range. The column-name pickers in the property editors should read the workbook in the same way.

Every gadget that reads the workbook today passes `_displayRange` straight to `ReadData`. In most of them the workbook path runs when `_template` is set or `_qdID` is empty. So a gadget with a template and a query id but no display range asks `ReadData` for a blank range and gets nothing back. The five column-name converters (list, tree, grid LV, chart, tile) do the same. Each one checks that `gadget._displayRange` is not blank and then reads `gadget._displayRange`.

The cause is that the gadgets do not know that a report built from a query names its range after the query id. I want that rule in one place rather than repeated across a dozen call sites. So I'm adding a small extension on `UCGadget` that returns `_displayRange` when it is set and `_qdID` otherwise. Every `ReadData(_displayRange, …)` then reads from it, keeping whatever second argument each site already passes. I could have changed `ReadData` itself to treat a blank range as the query id. But `ReadData` is a general reader, and quietly swapping its input would surprise other callers. An extension keeps the fallback visible where the range is chosen.

Edge cases follow from the helper. When both `_displayRange` and `_qdID` are blank, the helper returns the blank or empty `_qdID`, so those reads get no usable range, just as before. When `_displayRange` is set, nothing changes. In the converters the guard still tests `gadget._displayRange`, so there the new call only runs when the display range is set and returns that same value. For now that part is only for consistency. A query-only gadget still gets an empty column list in those pickers, and that guard probably needs revisiting to match the gadgets.

The other call sites (band grid, grid, grid LV, gauge, text/range gadget, chart in two places, pivot twice, map twice, tile, tree, list) all move to the same call. A test should pin down three cases for the helper: a set display range wins, a blank display range with a query id yields the query id, and both blank yields the blank `_qdID`. A gadget with a template, a query id and no display range should also load rows from the range named after the query id.